In the statement wizard's transaction rows, the small text under each entry shows the amount, and the right-aligned amount column shows the expense/account category. These are swapped. Each row should show its category in the category line and its sum in the amount column, so users can read the list correctly.

The row template in МастерВыписки is built in code. `categoryText` is the small text inside `categoryPanel`, with font size 12 and character-ellipsis trimming. `amountText` sits in grid column 4, right-aligned, with font size 12.5. Right now `categoryText` is bound to "Сумма" and `amountText` to "РажСчёт". So the layout is right but the two binding paths are crossed: the sum ends up trimmed in the category slot, and the category ends up in the amount column. "РажСчёт" is an unclear name, but it is the only binding on these two elements that fits a category.

The fix is to swap the two binding paths and leave the layout alone. Moving the TextBlocks between columns would also work, but it would undo styling that already fits each role: ellipsis trimming and the themed colour for the category, right alignment for the amount. Nothing else in this file needs to change. It is probably worth checking that the row's data item exposes both properties under those exact names. A test or visual check should confirm that a known row puts its sum in column 4 and its category text in the category panel.